The test host builds its UI in two different units. Most buttons and pop-up layouts are placed in small world-unit offsets such as -1, -2 or 3. The event facility's menu and the upgrade pop-up's item box instead lay out in hundreds and are shrunk by a hard-coded 0.01 scale. This mix keeps those two special cases alive and makes positions hard to compare across panels. It also leaves the built UI out of step with the units the rest of the UI now works in. I want every hand-placed position in the host's UI stated in one consistent unit, with the per-box shrink hacks gone.

Right now the host scaffolding places its hand-built buttons with small offsets. The exchange view's back and exchange buttons sit at x of -1 and 1 and y of -2. The detail's close button is at 3,3. The HUD's exchange button is at -4,2, and the tutorial paper's close button is at y -3. The breed pop-up's four slots are spaced 1.5 apart, starting at -2. Two places already work in the larger unit. The event facility panel's "Menu" child is given a localScale of 0.01, so its 100-sized buttons come out at world size. The upgrade pop-up's m_ItemBox gets the same 0.01 scale. The comments on both say so: the menu and the box are "in the panel's units" and "in the pop-up's units".

The underlying need is one unit throughout, about a hundred to the old world unit. It is probably what the UI hierarchy these panels hang under now expects, so that a scale applied higher up covers everything. Once that holds, the two 0.01 scales would shrink those layouts twice. So they have to go, and every other hand-picked offset has to grow by a hundred to keep its on-screen place. I will check that each affected parent does sit under that scaled root, rather than assume it.

I could instead keep the small numbers and add more 0.01 scales where needed. But that spreads the special case further rather than removing it. The comments already mark the scaled boxes as the odd ones out. Converting the literals is mechanical and keeps the relative layout identical. The -1 and 1 pair becomes -100 and 100, the 1.5 spacing with a -2 start becomes 150 with a -200 start, and 3,3 becomes 300,300.

Some things stay unscaled. The z components that are only there for draw order keep their values, such as the -1 on the detail's close button and on the facility panel's origin; they are not layout distances. The facility panel call takes an origin and a spacing. I will move both to the new unit: the origin becomes -400,-300 and the spacing goes from 1 to 100. That way the generated frames and buttons line up with the menu, now that the menu carries no scale of its own. The menu buttons' size of 100 by 100 already matches the new unit and stays. The PopUpParams scale remains Vector2.one, since it is a ratio, not a distance. I will reword the two comments so they no longer describe a separate unit for the menu and the item box.

Beyond this file, the tests that press these controls or search the shop need a look. If the shop's shelves now sit at their true size, items can fall outside the visible part of the shelf. The event tests should then scroll the shelf to the wanted item rather than expect every ShopItem to exist at once. In PlaceFromBox the island slide-back is probably no longer wanted, because the placed house gets tapped in place afterwards. That belongs with the test side, not here.

A test should pin down that pressing each relocated control still reaches its handler. That covers the exchange view's two buttons, the detail's close, the HUD exchange button and the tutorial close. It should also check that the event facility menu's buttons and the upgrade pop-up's steps land on screen where a tap at their screen point hits them. Buying from the shop via the merchant dialog for an event item and for FUNASSYICHAIR, with the shelf scrolled to it, should still open DialogSHOPAkindo.